The player's steering and drift effects run twice every frame, so turning feels too fast. Also, when the ship is hit twice in quick succession, the red damage blink restores the original colours early while another blink keeps flickering. I want single-speed steering and one clean blink per hit.

Update calls Move and then Turn. The existing comment says Move already calls Turn, so steering and drift are applied twice per frame. Turn should not be called a second time from Update. Taking the call out of Move instead would also work, but the comment shows Move is meant to own it, so I leave Move alone. I should still check Move's body to confirm it really calls Turn every frame, or steering would stop entirely.

On a Meteo_1 hit, and on the other hit that turns on hitZone, a fresh BlinkRed starts while an earlier one may still be running. The comment at the end of BlinkRed already notes that overlapping blinks cause the first to finish to restore the colours while the other keeps going. Before each StartCoroutine(BlinkRed()), I stop all running coroutines so only one blink runs at a time.

Edge cases need some care. StopAllCoroutines also kills any other coroutine on this Player, so I need to check that none is running. The interrupted blink never reaches its colour restore, but the new blink's restore covers that. BlinkRed also seems to clear hitZone when it ends. On a Meteo_1 hit that cancels an earlier hitZone blink, the zone may then stay on longer than planned, and that needs a look. A test should land two hits within one blink and check that the colours end at the original values only once the last blink is done.